In ObjectLinq.OrderBy, the local variable holding typeof(Enumerable) is used only once, right where the OrderBy method is looked up. It adds a line and one more name to track without making anything clearer. Tidy this up so the method reads more directly, with no change in behaviour.

Right now OrderBy stores typeof(Enumerable) in enumerableType and then uses it exactly once. It calls GetMethods on it and picks the first generic OrderBy with two generic arguments and two parameters, which is the overload without a comparer. Then it calls MakeGenericMethod with genericType and propType. The variable adds nothing, so I'll inline typeof(Enumerable) into that expression and drop the declaration. I'm not pulling the lookup into a static cached field. That is a bigger change than this cleanup calls for.

The selection predicate, the comments about propType having to match exactly and about Expression.Property throwing, and the rest of the method all stay as they are. Nothing else depends on the local, so no other code needs to change. Existing tests that sort through this helper should still pass. A test confirming that it sorts by a named property and still throws ArgumentException for a missing property would pin the behaviour down.